The charger output power percentage list in this message shows wrong values for whole numbers: "10.0" appears as "1" and "50.00" as "5", because trailing zeros are stripped too far. Each value should keep its integer digits, so "10.0" shows as "10" and "12.50" as "12.5".

The loop reads 192 percentage bytes starting at arr[4], formats each with TypeHelper.GetPowerProType, and trims the result with TrimEnd('0','.'). That call strips any mix of zeros and dots from the end, so it runs past the decimal point into the integer part: "10.0" loses the ".0" and then the "0" before it. The comment above the loop even says trailing '0' and '.' are removed, which hides the problem. I want to strip zeros first and then the trailing dots, by chaining TrimEnd('0') and TrimEnd('.'). A single trim by that character set cannot respect the decimal point. Reformatting the number would also work, but it would mean changing how GetPowerProType is used.

Edge cases still need a look. If GetPowerProType ever returns a value with no decimal point, such as "100", stripping zeros first still shortens it, so I should check its output format. A zero value like "0.0" probably ends up empty, which also needs checking. The sibling protocol parsers use the same trim, so I'll fix them and their comments together. A test should confirm that "10.0" becomes "10" and "12.50" becomes "12.5", and should record what happens with zero.